The navigation drawer adapter inflates its header and item layouts and looks up its views by raw numeric IDs. Those numbers are brittle: any change to the resources can shift them, and the drawer would then inflate the wrong layout or fail to find its views. The drawer code should refer to its layouts and views symbolically, by name, and should keep working when resources change.

Right now GetView inflates the header with a literal integer when entryType is 0. For entryType 1 with no cached holder, it inflates the item layout with another literal. It then fills InfoViewHolder the same way: Row, LabelView, ValueView, UnitView, PrimaryLayout and SecondaryLayout all come from hard-coded IDs. Those values are only valid for one build of the resource table, so adding or renaming any resource can silently point them at something else. I'll map each one to its generated Resource constant: Resource.Layout.NavigationDrawerHeader and NavigationDrawerItem for the layouts, and Resource.Id.topView, drawer_title, drawer_obdService, drawer_itemName, headerLayout and itemLayout for the views. The rest of the logic stays the same, including Clickable = false on LabelView and PrimaryLayout and storing the holder in v.Tag.

I'm using the symbolic constants rather than looking resources up by string name at runtime. The constants are checked at compile time and cost nothing per row. The same literal-to-constant cleanup is being made in the other adapters and dialogs, so this file should match them.

The main risk is getting a mapping wrong. A mis-mapped ID would compile but return null or the wrong view type, so each number needs checking against the current resource table. A useful test inflates both entry types and asserts that every holder field is non-null and of the expected view type.